The CMS config and events pages materialize query results through an `.Execute()` call. The results are then used as lists: counted, indexed, iterated or passed to `RemoveRange`. These pages should use the standard way of getting results from the data context, so they no longer depend on that helper. Behaviour must stay the same: the same records are returned and the same empty-result handling applies.

Right now each of these handlers filters a `dbContext` set with `Where` and then calls `Execute()`. Callers read `.Count`, index `[0]`, loop over the result, or pass it to `RemoveRange`, so whatever `Execute()` returns has to act like a list. In this config page that covers the `sysHomeControls` lookups by `Code`, and one lookup also filters by `LocaleCode` and then takes element zero to update it. The events pages rely on the same helper for posts, comments, replies, attachments, view records, users and departments. `Execute()` is not a standard LINQ operator, and it is unclear where it comes from. Replacing it with `ToList()` returns a `List<T>` with `Count` and an indexer, so every call site keeps compiling and keeps its current logic.

I am keeping the change to this one-for-one swap. I am not rewriting the calls as `Any()`, `FirstOrDefault()` or `Count()`. That would also work, but it would alter the `[0]` accesses and the empty-list checks, and I want behaviour to stay exactly as it is. An existing risk remains: the update path indexes `[0]` without a count check, so it still throws if no row matches. After the swap, I need to search the project for any remaining `Execute()` uses, and for whatever defines it, before deciding whether it can go. Tests should confirm that the empty-result branches still return their messages and that deletes remove the same rows.